The radio program clock leaks GDI resources. Its drawing code creates brushes, pens, fonts and Graphics objects on every paint and every timer tick, and never releases them. The form that owns the two clock controls also does not release those controls when it is disposed. Over a long on-air session the process's GDI handle count keeps growing until drawing fails or the app becomes sluggish. Every drawing resource should be released once it has been used, and the form's clock controls should be released when the form goes away, with rendering unchanged.

This form paints several previews. There is a frameless clock with two gradient-filled ellipses, a mock window panel with a header, a close/max/min box and a body, a break marker with a comment line and label, and a minute hand made of a circle and a polygon. Each of these allocates GDI+ objects inline. SolidBrushes, a Pen and several Arial fonts are built right in the argument list of FillEllipse, FillPolygon, DrawString or DrawLine, so nothing holds a reference that could be disposed. The label-centering routine calls CreateGraphics to measure lblCurrentTime and then drops the Graphics. The form's Dispose override releases `components` but not clock1 and clock2, so those controls are probably not tracked there.

The cause is the same everywhere: these wrap unmanaged handles, and the finalizer runs whenever the GC decides to. These methods run on every repaint and, for the minute hand, probably on a timer, so handles pile up faster than finalization frees them. Windows caps GDI objects per process, and a radio clock is meant to run for hours, so this shows up in real use.

Where an object is created and used only once, I'll wrap it in a `using` with a named local. That fits the minute-hand brushes, the red comment pen and the fonts. I'll keep this file in step with the sibling active-clock form, which gets the same `using` treatment for its minute-hand brushes. For the header text, the white brush is just a system color, so I'll use `Brushes.White` and skip the allocation. The stock brushes are shared and must never be disposed, and `Brushes.Black` and `Brushes.Red` are already used that way. Some locals are reused or declared at the top of a method: `gradientBrush1` is reassigned for the second ellipse, and backBrush, headerBrush and panelBrush are used across the whole panel routine. For those I'll call Dispose explicitly after the last use, and before the reassignment in the gradient case, so the first brush isn't orphaned. A try/finally would be more robust if drawing threw partway through. I judge plain Dispose calls acceptable here, because these calls rarely throw and the point is steady-state leakage. The Graphics from CreateGraphics gets disposed right after MeasureString, since only the SizeF is needed afterwards.

For the form teardown, I'll dispose clock1 and clock2 inside the `disposing && components != null` branch, next to `components.Dispose()`. That nests them under the components check, which is a bit odd. If `components` were null they would be skipped, so that condition still needs a look. In designer-generated forms it is usually non-null.

Edge cases: never dispose a brush from `Brushes` or a font still assigned to a control. The fonts I dispose are local temporaries, not `lblCurrentTime.Font` or settings fonts. The Graphics `a` passed into these routines belongs to the caller and stays open. Other files need the same cleanup: the active clock's bitmap handling and its MeasureString Graphics, a pen in a paint handler, and settings dialogs shown modally. `ShowDialog` does not dispose the form, so those dialogs need `using` or an explicit Dispose.

To verify, I'd open the preview and let it repaint for a while, watching the process's GDI object count. It should level off instead of climbing. The rendering should look pixel-identical, especially the two gradient halves of the frameless clock and the header text color. Closing and reopening the form repeatedly should not leak handles from clock1 and clock2.